The Breath Pacer Control Panel no longer builds against the current dialog utilities: its prompt dialog call uses a named argument the API no longer accepts, and its Close button call no longer matches. The panel should build again and still open as a modal, high-priority dialog.

Right now the panel opens its window with AdvancedPromptDialog and passes forceAdvanced: true. It adds the units, mode and (for a constant pacer) breath-time buttons, then a bare AddButton("Close"). The dialog utilities are probably being reworked alongside this. Other callers now pass an explicit modality bool to MessageBox and PromptDialog, and the ButtonType.None check becomes Unknown. The named forceAdvanced argument and the one-argument AddButton probably no longer match anything.

I will switch the named argument to _isModal: true, because this panel has to block input behind it. Passing the flag positionally would also work, but the name makes the intent clear. For Close, I will pass null as the second argument, since that button needs no value list. The button order must stay the same, because Update switches on indices 0, 1, 2 and then Close. A test should check that the panel opens modal, that its button indices are unchanged, and that Close still dismisses it.